In the team member list, the Invite button is hidden for members already invited by checking the pending-invite cache directly. That check should go through FriendDataManager's own answer for "already invited", so this row agrees with how invitations are tracked elsewhere and the button stays hidden correctly.

Right now the row setup hides btnInvite when the member is the player, when FriendDataManager.Instance.cacheInvite contains the pid, or when friendIDs contains it. Reaching into cacheInvite ties this UI to one storage detail of the manager. Whether someone counts as invited probably depends on more than the presence of that key. I'd rather ask FriendDataManager through its invited(pid) query, so this row and the friend panel's invite flow share one rule instead of each re-deriving it.

The other two conditions stay as they are: the player's own row and existing friends still hide the button. Edge case: a member invited earlier whose invite has lapsed should get the button back if invited() reports that. I still need to check what invited() considers. A test should pin down that the button is hidden for pending invites, friends and self, and shown otherwise.